The tutorial tests skip the middle of lesson 205. Once the item set-up is done (step 520), the test jumps straight to the lesson's last step, 535. So nothing checks that the set-up closes, that the stage starts with the right request, that the map hints and walks work, or that the battle hints begin. An earlier test also passes over a stage clear without moving the story on, which leaves the game state wrong for later steps. I want the whole lesson 205 path covered up to the point where the tutorial waits for the player's attack, so that regressions there are caught.

Today the lesson 205 test drives the tutorial to step 520. It checks that the explore set-up is visible, that the bag is closed and that the lent battle item has a count of 1. Then it sets UI_NoviceTeaching.mCurrentStep to 535 and checks the lesson's end flag 7/1 and the start of lesson 206. Everything between 520 and 535 goes untested: closing the item setting, starting the stage, the range confirmation, the map hints, the chest, and the walk into the battle. That is most of what the lesson teaches.

Before extending it, I need to fix the state that an earlier test leaves. Around step 20/16 that test opens the map with GStageMgr.OpenMapM(), but it skips the stage's clear (7/9). That clear is what would move the story on, so GData.mNowStoryStageID never reaches stage 2. I set it to 2 before opening the map. The lesson 205 flow later enters story stage 2 and checks GStageMgr.StageID equals 2, and it probably depends on this value being right.

The set-up's item-close and start handlers are bound under names that are unclear from the outside (UI_ExploreSetting.6.cs:283-284). Clicking them by path is awkward, so I call them by name through SendMessage on the UI_ExploreSetting instance, with "OnCloseItemSetting" and then "StartStage". The close should move the step to 521. The start brings up a UI_MsgBox for the weapon range, because the lent cards' weapon 1001 reaches one row. Tapping its Right button should send 7/6. I expect the 7/6 count to reach 2. An earlier stage entry probably accounts for the first one, so I check the last packet's payload exactly: stage 2, no friend, team 1.

On the map the waits matter. Loading can take a while, so I give the arrival at step 523 a 120 limit. The mask click moves the step to 524. Tile 1_0 under the 103530 map's block panel walks to the chest, which is step 525. The reward shows at 526, and closing it gives 527. A mask click moves on to 528. Before clicking tile 2_0, the player's turn has to go away and come back; clicking too early would be ignored. So I wait on GStageAdvMgr.mInst.IsPlayerTurn first false, then true. That click should give 529. Then I wait until the step is 205030 and BattleSys.mMecaCtrlDic has entries, with a 60 limit, and check that 7/10 has been sent twice.

The battle hints are the last part. One mask click, and the next substep follows on its own about a second later; I wait for mCurrentSubStep to go up by one. Two more clicks reach 205031, the attack hint. That hint waits for a button that nothing in the test presses, and nothing calls its step, so the tutorial stops there. I pin that down by checking that the UI_NoviceTeaching dump no longer contains MaskClear. A stray mask click therefore cannot move it on.

After that the test keeps its existing jump to 535, which now comes from the battle's hint rather than from the set-up. I update its comment to say so. The 7/1 [4, 255] flag and the lesson 206 checks that follow stay as they are. The test should pin down the step number after most actions, the exact 7/6 payload, the 7/6 and 7/10 send counts, StageID 2, and that the attack hint has no click-through mask.